BaseExtensionPagePropertyControl routes changes made in on-page edit mode through its own separate path instead of the standard handling from PropertyDataControl. That path only falls back to edit-mode application anyway. The control should use PropertyDataControl's normal change handling in every render mode.

Right now BaseExtensionPagePropertyControl overrides ApplyChanges. When RenderType is not RenderType.OnPageEdit it just calls base.ApplyChanges. In on-page edit mode it calls EnsureChildControls and then a virtual ApplyOnPageEditChanges, whose default only calls ApplyEditChanges. The net effect is a parallel code path that skips whatever the base class does for on-page edit, and it adds an extension point that nothing seems to need. I'd rather delete the override and the virtual method and leave an empty class, so PropertyDataControl decides how on-page edits are applied. I'm trimming the summary's mention of ApplyOnPageEditChanges to match.

The risk is any subclass that overrides ApplyOnPageEditChanges, or calls it. The UI assembly's ExtensionPagePropertyControl is the obvious candidate and still needs a look, because removing the method would break compilation there. A test should pin down that saving in on-page edit mode still writes the edited value, and that normal edit mode behaves exactly as before.